Other components refer to geometry types, field types and layer access modes by names our enums do not define. Examples are Dot, Line, Area, Region and Image for geometry, extra field kinds such as Code, Long, Short and Float, and layer-mode names like STmc or OLDXRW. These names should resolve to the matching existing values so that code and data from those components work without a translation layer.

Today the geometry enum only defines None, Point, PolyLine, Polygon, Text and GPSPoint. FieldType stops at BlueTooth=8, and the access-mode enum has only None, ReadOnly and ReadWrite. Code elsewhere that uses names like Polyline, ARC, AREA or an image style therefore cannot compile, and Enum.Parse on such strings fails. The least invasive fix is to add synonyms as enum members that equal the existing values rather than new distinct values. For example, Line=PolyLine, Region=Polygon and OLDXRW=ReadOnly, since the image layer is not editable. Image maps to None because an image display style has no geometry. Stored bytes and switch statements therefore keep working unchanged.

The new FieldType kinds, Code, Long, Short and Float, are genuinely new values, 9 to 12. Switches over FieldType probably need a look so they handle them. One caveat is that aliases make ToString and GetName ambiguous, because a value can print under a synonym. Tests should pin that parsing each synonym yields the base value. They should also check that the existing numeric values stay unchanged.